The new headquarters modules for school clients, finance and product sales all need paged lists ordered by a caller-chosen column, with a total row count. Today the shared DAO base offers no common way to build such paged SQL, so each query would repeat the same paging boilerplate.

The base DAO class runs commands on either a transaction's connection or a standalone one, but it has nothing for paging. The new DAOs for clients, finance and products each need "rows N to M, ordered by X, plus a count". I want one protected static helper on the base class that takes an inner query and an order-by clause. It wraps the query with row_number() over that ordering, filters on __rn > @Begin and __rn <= @End, orders by __rn, and optionally appends a count(*) over the same inner query as a second result set. Callers can then add further result sets, such as totals, after it.

The inner query is aliased as t and selected with t.*, so its column names must be unique. I will document that. The order-by is spliced in as raw text, so callers must pass only the expression without "order by". Begin and End stay as parameters. A check should confirm that Begin=0, End=10 returns the first ten rows and that the count matches the unpaged query.